In the radar form's event handlers, the range-key handling keeps its result in a variable named `keysMatch`, which says nothing about what a true result means. The MARPA status-panel toggle also goes through a needless temporary. I want this cleaned up so the intent reads at a glance, with behaviour left unchanged.

In the key handler, while the network is available, the code compares keyCode with Keys.Add when the product is ProductCode.X1, and with Keys.Subtract otherwise. On a true result it calls RadarHandler.RangeDown(), and on false it calls RangeUp(). A reader has to trace that branch to learn that true means "range down", so I'll rename the variable to isRangeDownKey. I'll leave the ternary and the product-dependent key mapping exactly as they are, because the goal is readability, not a change in which key does what. In the StatusPanel case of the status-bar click handler, the temporary `mode` only holds IsMARPASupported so the negation can be written back. Assigning the negated property directly to itself is equivalent.

This is part of a wider naming and cast tidy-up across the radar code. Nothing else in this file has to change. A test would check that on X1, Add triggers RangeDown and Subtract triggers RangeUp, that other products swap those two, and that clicking StatusPanel flips IsMARPASupported each time.